There is no way today to tap a battle unit the way a player does: the host's input can click, hold, drag and type on UI objects, but it cannot put a finger on the screen where a given camera draws something. Because of this, selecting an enemy by tapping its skeleton on the battle map goes untested and cannot be driven from the host's stdin. We want taps through a camera, so that tapping a unit marks it and tapping empty space does nothing.

Units on the battle map are not UI buttons. CSelectableSpine casts a ray from the battle camera through the touch point onto the unit's mesh collider, and when two units overlap it picks the one drawn in front. The existing click, hold and drag input works on UI paths, so I need a tap that takes a GameObject and a Camera, projects the object's position through that camera, presses, advances one frame and lifts. I pass the frame step in as a callback, as Drag does, so tests can use Engine.Frame and the host loop can also count frames. The host gets a "tap PATH CAMERA" command that resolves the camera from the second path and reports "no such object" when either lookup fails.

The test needs to show that the real picking path runs, not a shortcut. In qb_01_01_01 the two slimes stand on one spot, so I order the enemies by sortingOrder, highest first, and set the marker on the one behind. A tap does not select at once: CSelectableSpine handles it in the frame after the release, so each tap is followed by one extra frame. I count taps through CBattleTutorial's m_SpineClickCB, the hook every unit's tap runs. A tap three units above the front slime must hit no unit and leave the count at zero. A tap on its skeleton must give exactly one tap and make it CTarget.m_MarkingUnit.